The substituted-drive dialog no longer matches the drive-mapping helper, which now reports a successful map or unmap with its own success value. The dialog still checks for the old success value, so it cannot build. It should treat the helper's success as success again, so mapping and unmapping a drive work.

Today the dialog compares the outcome of SubstituteDriveHelper.UnMapDrive and MapFolderToDrive against DriveMappingResult.Success. Any other value becomes a NotSupportedException, which the catch shows in xResult. The helper now returns DriveMappingResult.Ok when it succeeds, along with DriveAlreadyExists, NotMapDrive, DriveNotFound and Error. The old comparison therefore points at a member that probably no longer exists.

I only need to compare against Ok in both branches and leave the throw-on-anything-else flow alone, so failures like DriveAlreadyExists still surface as messages in xResult. I could add a Success alias to the enum, but that would keep two names for the same outcome, so I'd rather not. The comment that still says "Success" can stay loosely worded. Other callers of these helpers probably need the same update and are worth a search. A test should check that a real success shows the deleted or created label, and that DriveNotFound or DriveAlreadyExists ends up in the error text.